The memory/Ping diagnostic HUD only shows a round-trip time if something manually kicks off ping measurement. Nothing does that when the websocket comes up. Ping should start automatically once a login (or re-login) connects the socket, and stop on logout. Testers then see live latency without extra steps.

When the websocket connects after login, the connect path re-enables IAP orphan recovery, wakes it, and then sits in ReceiveLoop. Logout disables recovery, clears IsConnectWs, cancels the token and disposes the socket. Neither place touches ping measurement. So the HUD, which the service initializer now registers in test environments, never sends system|time unless someone fires PingEventType.Ping by hand. That is exactly what the old test did. I'll trigger PingEvent with Ping right after the connect succeeds and before entering ReceiveLoop, next to the other post-connect setup. I'll trigger End in the logout path before the socket is torn down.

The event is a broadcast, so when no HUD is registered, as outside test builds, nothing should happen. That still needs a check. Reconnects run the same connect path, so the Ping trigger repeats there. I need to check that the HUD tolerates repeated Ping events without stacking timers. The test should log in as guest and nothing more, then wait for a SystemTimeComment reply. It should then assert that the HUD text matches "Ping: \d+ / s" and still contains "Total APP".